Calling the procedure through executeUdp, the overload that takes only the operation and returns the XML array, fails. It relies on an array field that nothing assigns, so executePrivate indexes a missing array. This entry point should work like the others and return a usable result.

Today executeUdp copies aP0_Operacao into AV11Operacao and then sets AV13V_belnovoXML from the field aP1_V_belnovoXML. No code on this path assigns that field, so it is probably null when executePrivate indexes AV13V_belnovoXML directly. That would throw before any result comes back. This overload has no array parameter the caller could supply, so the array has to come from inside the method. I don't want to rely on some earlier call having left the field filled in. That would make the result depend on call order.

I'll allocate a fresh 50-element String array and set its last slot, index 49, to an empty string, which the procedure apparently reads as a debug flag. The other slots stay null. I still need to check that executePrivate tolerates that or only writes those slots. A test should call executeUdp on a new instance and assert that it returns a 50-element array without throwing.